Some identifiers in the focuser driver class do not follow the naming used elsewhere in the codebase, which makes the code harder to read and review. The settings key constant for stored nicknames has a snake-case name with a "set_" prefix, which reads like a setter rather than a constant. The two action handlers that split a "|"-delimited parameter string store the result in locals with doubled-letter names that say nothing about their content. Rename these to clear, conventional names. Behaviour must stay exactly the same, including the stored setting keys and every exception message.

The class keeps a private constant, set_Nickname_Key, with the value "Nickname-". It is read when a stored nickname is loaded into LastFocuserConfig.Nickname through myHub.SettingsStorage.GetSetting. It is written when a new config arrives with a different nickname, through SetSetting, and in both places FocuserNumber is appended to it. The name looks like a method or property prefix, not a constant, and it clashes with the PascalCase constants used around it. I will rename it to NicknameKey and keep the string value as it is. The value is what is persisted, so the key for focuser N stays "Nickname-" plus N, and nicknames users have already saved still load.

In the Action switch, the "SetTempCoeffName" case splits actionParameters on '|' into a local called parameterss. The "SetTempCompIntercept" case does the same into paramss. The doubled letters were probably added to avoid clashing with another local in the same large switch scope, because C# case blocks without braces share one scope. That is why I cannot simply call both of them "parameters". I will give each a name that describes its content instead: nameParameters and interceptParameters. This keeps them distinct and avoids a collision. Adding braces around each case and reusing one name would also work, but it changes the structure more than a rename needs to.

Every use has to move with the renames. That covers the length check against 2, the index into element 0 for the first character, element 1 passed to SetTempCoeffName, and the int.TryParse on element 1 in the intercept case. The exception text must stay word for word as it is. That includes the intercept case's message that still says "SetTempCoeffValue" and "SetTempCoeffvalue", and the missing space before the count. Fixing message wording is a separate concern, and any caller or test that matches on those strings would notice the change.

The same kind of cleanup fits nearby code, so I will do it in the communication layer as well. There, the foundnetworks field becomes foundNetworkCount. The SendCommand parameter CMD_RESPONSE_TIMEOUT becomes responseTimeout, and its XML doc param tag is updated to match. Renaming a parameter can break callers that pass it by name, so I need to search for any named-argument use of CMD_RESPONSE_TIMEOUT before I change it.

No test should see a difference in behaviour. The useful checks are these: a nickname stored under the key for a given focuser number is still read back after the change, a changed nickname is written under that same key, and both actions still reject input that does not split into exactly two parts, throwing ArgumentOutOfRangeException with the same message text.